The vpp_qsv video filter still builds its option flags from the old `AvOptionFlags.Vid` name and imports namespaces it no longer needs. The rest of the filter library is moving to the clearer `AvOptionFlags` naming. This filter should match that naming and carry no stale imports, so the library stays consistent and compiles cleanly.

Today vpp_qsv sets its shared constant `ConstFlags1` to `AvOptionFlags.Vid | AvOptionFlags.Filtering`. It also pulls in `Emby.Ffmpeg.Lib.Duplicators` and `Emby.Ffmpeg.Lib.Features.Filters.Pins`. Related filters are being moved to parameter-style names: vmafmotion and w3fdif switch to `VideoParam`, the audio filters to `AudioParam` and `Filtering`, and subscale replaces `Video` with `VideoParam`. That probably means the old `Vid` member is going away or being renamed in the enum, so this file has to follow. `Filtering` is already in the new style and stays as it is. I swap the video flag for `VideoParam` and keep the combination otherwise unchanged.

The two `using` lines appear unused. The same pair is dropped from the sibling video filters, and `InputPin` should still resolve from the remaining imports, but I need to confirm that with a compile. I am leaving the pins, key and description alone. A test should check that vpp_qsv's option flags come out as video-parameter plus filtering, as they did before.